When a GenerateMessage request names AppTableNames but has no NoteMasterID, it should be refused with "NoteMasterID is missing in request." Today a TransactionNumber lets such a request through. The app table lookup needs a NoteMasterID to key on, so the refusal has to hold either way.

Right now the check in the message generation service throws "NoteMasterID is missing in request." only when AppTableNames is present, NoteMasterID is empty, and TransactionNumber is blank. The last clause is the problem. Any non-blank TransactionNumber skips the refusal, and the request goes on to app table processing with no NoteMasterID. The second half of the condition probably meant to test NoteMasterID for whitespace, as the AppTableNames half does. Pointing it at NoteMasterID still does not make a whitespace-only NoteMasterID count as missing. I'd rather fix that clause than add a separate TransactionNumber rule, because TransactionNumber has no part in deciding whether NoteMasterID is present.

The test should send ResponseFormat TEXT, AppTableNames "App1" and TransactionNumber "T9", with no NoteMasterID. It should assert HTTP 200, which is how errors come back here, plus Code 9999 and the exact message text. That pins down that a TransactionNumber no longer lets the request past the check.